In the routine that reads rows into local fields, the string that holds the row's "gqqd_t_machine" value is called manufactureNo. The name hides which column it comes from and breaks the column-name convention the sibling fields follow. Rename it so it reads consistently.

Right now the loop declares several string locals named exactly after the data row columns they take: gpl_t_code, gpl_t_colorNo, gped_n_badpoint1, gped_d_repairPeople and so on. The one exception is manufactureNo. It gets dr["gqqd_t_machine"] when that column is not null or empty, as judged by GlobalManager.IsObjectNullOrEmpty. A reader looking for where the machine column ends up has to map the old label to the column by hand. Renaming the local to gqqd_t_machine makes the mapping obvious and matches the surrounding pattern. It does not change behaviour: the default is still string.Empty and the guarded assignment is unchanged.

Since this is a local, the rename is limited to this method. I still need to update every later use of manufactureNo further down the method, likely where the values are sent on or written out, or it won't compile. A compile check is the real test here. Any existing behaviour test of this routine should pass unchanged.